In this widget, the field holding the last tooltip Y coordinate is named `lasty`, while its partner is `lastX`. The inconsistent casing makes the mouse-move tooltip logic harder to read and search. It should be renamed to match, with no change in behaviour.

The widget keeps two fields, `lastX` and `lasty`, that record where the last tooltip was shown. The mouse-move handler shows a new tooltip only when `listItem` is not null and both `e.X` and `e.Y` differ from those stored values. After showing it, the handler writes the current coordinates back into the fields. The lowercase `y` breaks the pairing with `lastX`, so a reader or a search for `lastY` misses it. I am renaming the field to `lastY` and updating its two uses: the comparison in the condition and the assignment after `_toolTip.Show`. Alongside this, the chart code's `_cachesize`, `tempSize` and `temp` are getting descriptive names, so this fits the same cleanup.

The rename is purely cosmetic. The both-axes-must-differ rule and the surrounding try/catch stay exactly as they are. The field is probably private to this class, but I should still search the project for any other reference to `lasty` before building. There is no new behaviour to test. A successful compile, plus a quick check that tooltips still appear over list items, is enough.